The OPC alarm collector has three related faults. When the same point (NodeKey) is configured under several servers, stale cache entries are never pruned as long as the point is still listed under any server. If anything throws during the periodic refresh, the traffic Blink handler is never re-attached and updates stop silently until restart. And when a group is removed to drop some tags, the tags that should stay in that group lose their subscription. I want each cached entry tied to its own server, refresh to recover from errors, and remaining tags to keep being polled.

Right now the stale-entry check walks alarmTags and treats a cached entry as still present whenever any listed tag has the same NodeKey. The comment already admits this. The cache is keyed per server, so the same point under two servers gives two entries. If I drop the point from server A but keep it on server B, A's entry stays forever. The fix is to require both NodeKey and Servername to match. I'd keep the linear scan rather than switch to a composite-key lookup, since the set sizes probably don't justify restructuring.

In the Blink handler, opctraffic.Blink is unsubscribed at the top to prevent re-entrancy and resubscribed at the end. Any exception in between leaves the handler detached for good. That includes ForceUpdate, GetAlarmValueEx inside the ToDictionary, or a listener in OnServerUpdate. Wrapping the body in try/finally makes sure the resubscription always happens. I'm not catching the exception, because swallowing it would hide real faults. The caller's handling of an escaping exception still needs a look.

In the removal path, tags are dropped from the cache and then RemoveGroup tears down the whole group by serial. Any tag still cached with that server name and group serial is left with no subscription on the client. After RemoveGroup, I collect the cached tags whose Servername equals serv.Name and whose Serial equals groupnumber. If any exist, I pass them to AddGroup on the same server. I compare serials with Equals because Serial's type may be boxed. If nothing remains, no empty group gets created. Whether AddGroup reuses the serial or gives a new one, and whether the cached tags' Serial must be updated afterwards, still needs checking.

Tests should cover three things. First, two servers share a NodeKey, removing it from one drops only that server's cache entry. Second, an exception thrown from a listener still leaves Blink attached, so the next tick runs. Third, removing part of a group leaves the other tags polled, and removing all of it creates no group.